A script event-call command crashes with a null reference whenever its target object can't be found, or the target has no custom script. Both happen at compile time and when the command runs. A missing target should only log an error. The command should then quietly do nothing rather than take down script execution.

Right now, when cc.FindSceneObject returns null for the name in words[1], the setup logs "Couldn't find target for event call" but keeps going. It goes on to read EventName and the rest as if it had a target. Later, Owner comes from OwnerHolder.CustomScript, and that can also be null. When CheckOwner fails, the diagnostic loop walks Owner.Events. Execute calls Owner.FireEvent with no check. Either null path throws.

I'll return right after logging the missing-target error, so nothing else dereferences OwnerHolder. I'll guard the Events dump on Owner being non-null but still emit the "Can't locate custom event" warning. In Execute I'll skip FireEvent when Owner is null and still return true, so the script keeps running. I prefer this to throwing because a missing scene object is a content problem, not a compile failure. It also matches the null guards being added to the other commands. A test should cover an unknown target name, a target without a script, and an unknown event name. In each case there should be no exception, and Execute should return true.